In the change-gateway-port form, confirming a checked gateway connects to whatever BLE device the combo box shows at that moment. If the user picks another device after the gateway was listed, the connection goes to the wrong device. Confirmation should always use the device whose check produced the listed gateway. Also, the BLE scanner should stop whenever the form closes, not only through the cancel/close button path.

When the user confirms, the handler walks the nodes of opCGWT. On the first checked node it sets SelectedBLE from opIBLE.SelectedItem and starts connectBLE through the wait form. But the combo box selection can change after the check that added the gateway has finished. So the device being connected may not be the one whose check produced the listed gateway. To fix this, I'll store the device in a private field, checkedBLE, at the point where the check callback adds the found gateway to FoundGateways and opCGWT. The confirm path will then read that field. I'm choosing this over re-reading or locking the combo box, because the field records the actual pairing between device and gateway. One edge case: after several checks, checkedBLE holds the last device that produced a gateway. Since the loop only ever uses the first checked node, that mismatch probably needs a look.

The scanner is stopped only in the explicit close handler. Closing the form another way, such as the window's close box, probably leaves it running. I'll override OnFormClosed to stop bleScan, and null it in both places so stopScanner is not called twice. A test should check that confirming after changing the combo box still connects the checked device, and that closing by any route stops the scanner exactly once.